The updater misbehaves in three ways. It keeps working after the user cancels while files are downloading. The "PROCESS" action never kills the running program when the file name has an extension. The backup step loses or skips backups when a file with the same name is already in the backup folder. Updates should stop when cancelled, close the target process, and keep every original file recoverable.

Three separate faults in the update worker. First, in the download loop each file is written and `DownloadComplete` is invoked, but the worker's `CancellationPending` is never checked there, so a cancel request doesn't stop the loop. I'll return right after the completion call. Then the file that was just finished is still handled, and no new one is started. Second, the "PROCESS" branch passes `model.FileName` straight to `Process.GetProcessesByName`. That API wants the name without ".exe", so nothing matches and nothing is killed. Stripping the name with `Path.GetFileNameWithoutExtension` fixes it.

Third, the backup path is `backupDir\FileName`, and the copy is skipped whenever that path already exists. If two targets share a file name, for example in different subdirectories, the second one is never backed up, and rollback can't restore it. I'll pick a free name by appending ".1", ".2" and so on until `File.Exists` is false. The guard then becomes "not already in `backupList` as a value", which keys on the target path. Tests should cover two same-named files in different directories both being backed up and restored, a file that is processed twice being backed up only once, and cancellation stopping further downloads.